Several identifiers across the codebase are misspelled: the TLC stains controller's local database filename field, a linear interpolation parameter, kernel loop variables, and a mean blur parameter. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In TLCStainsController the private field local_databse_filename holds "LocalTLCStainsDatabase.json". It is combined with local_database_path to build local_database_fullpath before the database is loaded. The misspelling is only in the field name. The string value, and so the file on disk, stays the same. Renaming the field therefore cannot affect existing saved databases. The field is private and is used in the path setup, so both spots in this class need the new name. I should still search for any other reference, but probably there are none.

The same cleanup covers the similar typos elsewhere: newLenght, kernel_collumn, and generate_mipamaps. The generate_mipamaps parameter is public. Any caller that passes it by name would break, so I need to check callers. A test only needs to confirm that the database still loads from and saves to the same file.